The combat tests cover spotting and voice lines but not what happens when a player is hit, downed, revived, starving or caught in the fog. These rules are easy to break without anyone noticing. Wanted: tests that pin them down. Armour should soak hits in the right order. A downed player should lose the match only when no teammate is left standing. Hunger and thirst should drain and cost health when empty. Holding F on a downed teammate should raise them. Lingering past the safe zone should down you. Today the revive cannot be tested at all, because the test player's look never lands on a teammate.

I want this part of `PlayerCombat` covered in the same `SceneTest` style as the rest of `CombatTests`: deploy, act, step or wait the engine, then check state, HUD text and one-shot sounds. For the armour case, `TakeHitServerRpc` takes damage plus an armour cost. The helmet pays first, out of its `currentAmmo` durability, then the vest. I set the helmet to 3 and the vest to 5. A cost of 2 leaves the helmet at 1. A cost of 3 breaks the helmet and carries 2 to the vest, leaving 3, with HP still 100. A cost of 4 then breaks the vest, and 1 of 4 points gets through, so a quarter of 40 takes HP to 90. A bare hit of 20 takes it to 70. Along the way I check the notifications ("HELMET ABSORBED HIT!", "VEST ABSORBED HIT!", "VEST DESTROYED!") and count the `action_ArmorHit` and `action_Hurt` clips. Stepping a frame between hits keeps the notifications apart.

The down and loss rules need two tests. With a mate added, a lethal hit leaves the player downed at 1 HP. The match is not lost, `totalDowns` and `MatchDowns` each tick once, `action_Downed` plays, the critical-condition banner shows, and the active slot moves to 2. Downing the mate as well flips `IsMatchLost` and records a death. Alone, the same hit takes HP to 0 with no down state: a death, and no down recorded.

For survival, ten seconds from 50 should drain hunger by 0.05556 per second and water by 0.11111 per second, with HP untouched. Empty water costs 3 HP over two seconds. Adding empty hunger costs 6 more over the next two, which reaches 91. I assert with tolerances because of frame stepping.

The revive is where the rig falls short. `PlayerCombat` finds `targetToRevive` with a ray whose interaction mask skips the "Player" layer, so a shooter never hits their own capsule. That also means the teammate's controller capsule is invisible to it. I could loosen the mask, but that is the rule that keeps a player from targeting themselves, so I leave it alone. Instead, the scene builder should give each player a child "Hitbox" with a trigger `CapsuleCollider` sized from the `CharacterController`. Unlike the visual sprite, it does not copy the player's layer, so the mask should probably accept it. Making it a trigger keeps it from pushing against movement. I still need to confirm that the query counts triggers. In the test I place the mate 1.5 units ahead and pitch the view down 30 degrees through `_verticalRotation`.

The revive test should show that letting go of F resets `reviveTimer` to 0. At 4.9 seconds the mate must still be down. By 5 seconds they are up at 25 HP, and `MatchRevivesAndMeds` counts one.

For fog, a mate keeps the round alive, and I expect `safeZoneFrontZ` at 60. Standing at z 65 for two seconds shows the warning and "RETURN TO SQUAD OR FACE TERMINATION: 3.0s". Stepping back to z 50 must clear `fogTimer` and hide the warning. A second stay must not down the player at 4.9 seconds but must by 5.1, and the warning must then go away. Every test also asserts that `Engine.Exceptions` is empty.